The installer's local variable for the Explorer FileAssociation registry key is called `acsar`, which says nothing about what it holds. The installer and uninstaller have other misleading names too. Give it a descriptive name so the cleanup code reads clearly, with behaviour left unchanged.

In this installHPTCA method, the code opens `Software\Microsoft\Windows\CurrentVersion\Explorer\FileAssociation` under HKLM with write access. It reads `AddRemoveNames` and, if the value is non-empty, writes it back with the `Support` entry stripped. It does this by prefixing a semicolon, replacing `;Support;` with `;`, and dropping the first character. The key is held in a variable named `acsar`, which is unclear and does not hint at the key. I'll rename it to `rkFileAssociation`, following the `rk` prefix convention used for registry keys in the neighbouring run-key helpers, which are being renamed in the same sweep.

This is a pure rename. The key path, the null check, the value name and the string manipulation all stay exactly as they are, so no behaviour changes. One quirk is unrelated to the rename and I'm not touching it: a `Support` entry only gets stripped when it is followed by a semicolon. Every use of the old name sits inside this block, so nothing else in the file needs updating. A test would only need to confirm that `AddRemoveNames` gets the same result as before.